The max-marks total in General works out each column's subject id with its own copy of the column-name parsing, which CAPOldData already does in SubjectIdOf. I want one shared rule so the two cannot drift apart and give different subject ids for the same column.

The loop in General starts at column index 2. For each column it splits ColumnName on '_' and tries to parse the second part as an int. If that works, it adds MaxMarks from every row in dtMaxMarks whose SubjectId matches. NsCAPDAL.CAPOldData.SubjectIdOf begins the same way, with a split on '_' and an int parse, but it is private. So I widen it to internal and call it from the loop. I prefer that to making it public, which would expose a parsing detail outside the assembly, and to keeping a second copy.

Internal only helps if General is in the same assembly as CAPOldData, so I still need to confirm that. The bigger risk is columns whose names have no numeric second part. Today those columns are skipped completely. After the change, whatever SubjectIdOf returns in its fallback goes straight into the Select filter. I need to look at that fallback and make sure it can never match a real SubjectId, otherwise marks would be added wrongly. A test should feed column names with a valid id, with no underscore and with a non-numeric suffix, and check that the total matches the old behaviour.